The app-level classes have been renamed from the PELDETRO prefix to YTS: the app singleton, sound clips, net manager, screen navigator, view base class and so on. The namespace (PELDETRO.OwnerVersus.Result, PELDETRO.Net and others) is kept. This owner-versus result file still refers to the old PELDETROApp and PELDETROSoundClip, so it no longer lines up with the renamed types. It needs to use the new YTS type names throughout, with unchanged behaviour, so the project builds consistently. Loading the user's own data and picking the result sound effect must work exactly as before.

Today this file pulls the user's own data from PELDETROApp.SharedInstance.MyUser. That covers the static player sync for name, team name, abbreviated team name, fun team ID and leader ID, plus the leader card's burst flag. The ToSEType extension maps each ResultType to a PELDETROSoundClip value: SE_LevelUp for plain wins, SE_RouletteGet for rank or class ups, SE_LevelDown for losses and draws, and None by default. Elsewhere the app types are being renamed to YTSApp, YTSSoundClip, YTSNetManager, YTSScreenNavigator, YTSView and similar. Those files are switching over at the same time, so this one has to follow, or it will probably stop compiling once the old names are gone.

The fix is a pure rename of type references. Three kinds of identifier are deliberately left alone, because the sibling files keep them too. The PELDETRO namespace stays as it is. So does PELDETRO.Net.RocPlayerSync, and so does OwnPlayerCard. Only the app-prefixed classes are renamed. A type alias or a using directive mapping the old names to the new ones would be the alternative. I prefer direct references, though: an alias would leave two names for the same types and hide the rename. Enum member names such as SE_LevelUp, SE_RouletteGet, SE_LevelDown and None stay identical. Only the containing type changes. The public return type of ToSEType changes too, so any caller that stores the result in a variable typed as PELDETROSoundClip has to be updated. I still need to check for those callers across the project.

There are no new edge cases, because no control flow changes. A test should pin down that ToSEType still returns the same clip for every ResultType case, including the default. It should also check that the result screen data still fills in the own-user fields and the burst leader flag from the shared app instance.